When a club can no longer be read, for example because it was deleted from another device while its profile was open, refreshing or opening that club's profile still goes ahead with whatever the failed fetch returned. The player gets no explanation and may see a profile for a club that no longer exists. Instead, a failed club fetch should show the usual club error popup and open no profile. After the player dismisses the errors, they should not be left on the profile of the missing club.

The command that opens a club profile fetches the club through `ClubsService.GetClub(clubId)`. It then goes straight on in its continuation: it updates the stored club name when it is the player's own club and shows the profile. It never looks at `club.Result`. So when the fetch fails, the rest runs on a `ClubDetail` that describes nothing real. This matters after an edit: once the save, which fails for a deleted club, is dismissed, the profile refresh that follows reopens a profile of a club that is gone.

I want the check at the top of that continuation. If the result is anything other than `ClubResponseResult.Success`, it runs `ShowClubErrorMessageCommand` with the result's name and returns, without touching the player profile state or showing the profile. The command needs an `InjectionService` injected so it can build that error command. I could guard inside the profile controller or in `ClubsService` instead. But the command is where the fetched club is first used, and the clubs screens probably already report failures through the same error command, so handling it here keeps them consistent.

The existing club profile test should cover this path. It closes the open profile, reopens it with `OpenClubProfileCommand`, and taps Edit. It then deletes the club through `ClubsService.DeleteClub()` and taps Create on the confirmation. The test expects two generic popups in turn: first the save's error, then the refresh's. After both are confirmed, `ClubProfileController` must not be on top. Since generic popups now appear in this test, its setup also runs `InitBlurControllerCommand`. The popups probably rely on the blur controller being set up.